The random input generator's switch on random.Next(12) labels its cases with hexadecimal literals such as 0X0000 through 0X0004, and a sibling class writes its Delay default as 0X3C while the doc comment says 60. These are plain counts and indices, so they should read as ordinary decimal numbers.

The switch over random.Next(12) picks a preset. Cases 0 to 4 queue masked inputs or call Add with Left, Right, Guard, or Down|Guard for a random number of frames, and everything else falls to default. The labels are written as 0X0000, 0X0001 and so on. Those values are just selectors, not bit masks, so the hex form suggests a flag meaning that isn't there and makes it harder to see how they relate to the bound of 12. The related Delay field has the same problem: its comment says 60 but the initializer reads 0X3C.

I will write the case labels as 0 through 4 and Delay as 60. The values are identical, so behaviour doesn't change and nothing else needs to move. Any hex literals that really are bit masks, such as the low-ten-bits mask the comment mentions, should probably stay hex. A test only needs to confirm that the same random seed still produces the same input queue.